The kindergarten scene built in code has no day-complete screen yet. When a day ends, there is no place to show the unlocked item, the Monstermon cards collected that day, or the money earned, and no continue button to move on. I want that screen built with the rest of the UI so the end-of-day flow can run. The flow should show money or the item and cards, save the slot, and load the next scene.

The scene builder in KindergartenScene already makes the death panel, with its restart and quit buttons, on the canvas. Nothing is built for the end of a day, so the code that runs CompleteDay has no objects to find. I need to assign ui.DayCompletePanel and create the children the completion code probably looks up by name: DayCompleteBox, the item panel with DayCompleteItemIcon and UnlockedItemName, MonstermonPanel, MoneyEarnedPanel and DayCompleteContinueButton. I'll build them the same way as the death panel, using Make, so the hierarchy stays in one place and does not have to be loaded from a prefab.

The card area needs five cells, Card1 to Card5. Each has Back, Icon, Name, Frame and New as children, probably in the order the code reads them by index. Each cell sets ignoreLayout so the list's layout doesn't place the cards, and each starts inactive until it is filled. The screen's parts bounce in from nothing, so the box, item panel, cards, money panel and continue button start at zero scale, and the whole panel starts hidden. A test should cover two cases. With Item.None, MoneyEarnedPanel reaches full scale, Interact saves day 2 and Kindergarten loads again. With a key mold and a new card, the screen shows "Key mold!", Card1's name and "NEW!". After that the save records the day, the unlock and the card, and the credits scene loads.